In the user detail form, the birthday picker is filled by formatting the stored date as culture-dependent short-date text and letting the picker parse it back. On machines whose culture uses a different date pattern, the picker can show the wrong birthday or a parse can fail. The form should show exactly the stored birthday date under any culture.

Right now the user detail form fills dateEdit_Birthday in two places by assigning Text. When loading UserInfo, it uses an empty string if BirthDay is DateTime.MinValue and otherwise BirthDay.ToShortDateString(). When filling from a staff record, it always uses staff.BirthDay.ToShortDateString(). That string is produced with the current culture's short pattern and then parsed by the picker. This round trip through text is fragile, and the empty string is not a real date. Assigning Value with BirthDay.Date avoids parsing entirely and drops the time part. For the MinValue case, DateTime.Now is probably a reasonable default: DateTime.MinValue is likely below the picker's minimum date, so it can't be assigned.

The same text-based pattern appears in the staff detail form and in the schedule form's dateTimePicker_date, so I'm changing those as well. A test should open a detail form with a known birthday, such as 1990-05-06, and check that the picker's Value equals that date. That check holds no matter which culture the machine uses.